The manifest stop control crashes when a depot stop's route has no complete or departure time recorded. It also places stops on the wrong day when a planned arrival falls on a different date than the route start. Drawing should tolerate these missing times and use the correct day.

DetermineDateArrivedAtStop always takes the day from StopToDraw.Route.StartTime.Value.Date. It does this even when the stop has its own PlannedArrivalTime, which it checks just afterward. For a route that crosses midnight, a stop planned for the next day is probably dated to the start day. It also depends on the route start being present. I'll take the date from PlannedArrivalTime when there is one and fall back to the route start otherwise. That matches the check that follows and keeps the old behaviour for stops without a planned arrival. If both are missing it still fails, and I'm leaving that alone.

In the drawing code further down, ArrivalDepotStop reads Route.CompleteTime.Value and DepartureDepotStop reads Route.DepartureTime.Value unconditionally. A route not yet completed or departed therefore throws while rendering. The local `time` is already a nullable DateTime, and later branches leave it null when there is no value. Switching to null-conditional access lets a missing route time flow into that same path instead of crashing. I still need to check how the code after this block handles a null `time`. Tests should cover a depot stop on an incomplete route and a stop whose planned arrival is on the day after the route start.